The rule that twenty open rituals unlock the next category is only tested for safe rituals opening the dangerous category. It should hold for every category. The test needs to show that twenty open normal rituals also unlock the hard category, and that nineteen open safe rituals leave the dangerous category locked.

The current test sets nineteen "Light" prefs to 1 and launches. It checks that the dangerous category is locked, then opens one more safe ritual through the UI and expects the dangerous category to open. It says nothing about whether the same threshold applies to other categories. I want the test to cover the general rule, so I rename it to talk about any category opening the next one. I also seed twenty "Normal" prefs as open and assert that Options.openHardCategory is 1 right after Host.Launch.

In the seeding loop I run twenty times and set the twentieth "Light" pref (index 19) to 0 explicitly, so the safe count stays at nineteen. The rest of the flow still depends on that: DangerousLocked must still show, and opening safe ritual 19 through the UI must then unlock the dangerous category. Whether launch recomputes openHardCategory from prefs, or needs the production code to do so, still needs a look.